In the treatment room, the guide button opens an overlay named "guide over the room", but today that overlay is only a text mesh reading "Diagnosis guide". None of the real guide is there: no disease list, no Background/Diagnosis/Treatment sections, no graph points, no false-colour examples, no chat table. A player who opens the guide mid-treatment therefore cannot look anything up. The overlay should hold the same working diagnosis guide as DiagnoseScene, including its locked entries and the graph points that appear when a disease is picked. Opening it should still lock the scanner and close the chat, and closing it should still hide the guide.

Today the DiagnoseScene builder does everything in one method. After the audio, the playlist and the back button, it creates the cost key mesh, the flashing "guide heading", the "Disease Controller" with NewDiseaseController and NewShowDiseaseInfo, and the seven disease entries. It then adds the three section buttons with their NewCaptureDiseaseText captures, the graph with "guide points" and the example series, the false-colour examples, the chat table and the annotations. All of their top-level objects are root objects made with Make, Mesh and GuideButton, none of which is given a parent. The treatment room builder, for its part, makes "guide over the room" as a single 40-size TextMesh with placeholder text and hides it. So the room has an overlay that shows and hides correctly but contains nothing.

What I need is for the room to build the real guide. I will move everything from the cost key onward into a private static DiagnosisGuide(GameObject parent). DiagnoseScene will call it with null, and the room will call it with its overlay object. The audio, playlist and back button to emails stay in the scene builder, because they belong to DiagnoseScene and not to the guide. The alternative would be to copy the guide construction into the room builder. That would duplicate a long, heavily wired setup of controller display objects, capture arrays, WMG series and FSC grids, and the two copies would drift apart. A single builder that takes a parent keeps them identical.

The code already supports this. Make and Mesh take a parent, since "guide points" and "example points" are made under info.graph. So I only need to pass parent through every top-level creation. That covers the cost key, the heading, the controller, the disease text, the diagram, the guide graph, the false-colour root, the chat table and each annotation. GuideButton needs a parent argument as well, forwarded to Make, and both its callers, the disease entries and the section buttons, must pass it. The children already made under info.graph and info.fSC follow their parents and need no change. With null as the parent, DiagnoseScene should build exactly as before, assuming Make and Mesh treat null as root. I will double-check that.

In the room, the overlay changes from a Mesh to a plain Make("guide over the room"). DiagnosisGuide(overlay) runs before overlay.SetActive(false), so the whole guide is hidden with the overlay and appears when NewShowDiagGuideInTreatmentRoom turns it on. Several things inside the guide hide themselves on purpose: info.graph, info.fSC and the chat table are set inactive. That still works under an inactive parent. Their own active flag stays false, and NewShowDiseaseInfo switches them on later. Components that set themselves up in Awake or Start will probably run only once the overlay is first activated. That matters for the entries' "Locked" text, so the test must open the guide before reading it.

Name lookups are an edge case. The room's tests use GameObject.Find and Find by name. The guide's objects, "disease 2", "guide points" and so on, now exist only in the room scene under the overlay, and DiagnoseScene is a separate scene, so the names should not clash. GameObject.Find does not return inactive objects, which is right here: the guide can only be found while it is open.

I will extend the existing room test and rename it to say that the guide shows its entries. After "click guide button" it should check that "disease 6" reads "Locked". Clicking "disease 2" should then make the "guide points" WMG_Series hold CoreValues.ValueManager.Get_diagGuideDiabetesPoints. Together these show the controller and the info display are wired inside the room. The existing checks that the scanner locks, the chat shuts, and a second click hides the overlay and unlocks the laser stay as they are.